SetValues on student records stops with an exception as soon as any slot in the values array is null, so none of the remaining fields get written. A null entry should instead be handed to that field's setter like any other value, and the rest of the fields should still be applied.

Right now SetValues walks the selected fields and, for each slot, calls values[i].Equals(SyllabusSpecialField.Null) to decide whether to skip it. That is an instance call on the element, and it happens outside the try. So a null element throws a NullReferenceException before the setter is reached, and the loop ends partway. The doc comment admits this and tells callers never to pass null, which is awkward because null is a perfectly reasonable value for many fields. The static object.Equals(values[i], SyllabusSpecialField.Null) handles a null left operand by comparing references and returns false, so the null flows on to the setter.

I prefer this to adding a separate null guard because it keeps the single "leave unchanged" check and its meaning intact. For non-null items the static Equals calls through to the item's own Equals, so the sentinel comparison behaves as before. The doc comment needs rewording to say null items reach the setter. A test should pass an array with a null in the middle and check that the later fields are still written. Whether each setter accepts null is up to that setter and probably needs a look.